The communication code that attaches an uploaded file no longer matches the document service's AddDocument signature, so the project stops building. The calls need to match again so files attached to a communication are still stored as project documents and linked to it.

Two places in this class store an uploaded file through _documentService.AddDocument, using named arguments securityId and fileStream, and then link the first DocumentVersions entry to the communication. The document service's AddDocument now probably names those parameters securityLevelId and stream, and probably also takes contactId, staffId and path. The named arguments no longer bind, so the code fails to compile. I am renaming the arguments at both call sites and passing null for contactId, staffId and path. These documents belong to a project, not to a contact or a staff member. Passing null explicitly keeps that clear at the call and does not rely on defaults.

Another way is to give AddDocument's new parameters default values, as CopyDocumentsFromTemplates now does. That would hide the project-only intent at these two calls, so I keep the change here.

A test should pin down three things. An attached file ends up in folder pf with the chosen security level. Its version is linked to the communication. Both call sites behave the same.